The batch update service methods report the wrong number of affected records. The "set property" variants and the batch "update entity" method either ignore the count each update returns or keep only the last one. Callers relying on the count cannot tell whether anything was updated. The by-id/by-name property update also writes every row twice, so its change log compares the record with itself and records no real difference. The batch entity update has the same logging problem. Each method should return the total rows it changed, apply each update once, and log the real before/after values.

Several service methods loop over a set of ids or codes. In each pass they call SetProperty and write a log entry, and all but the code loop first build an update log with GetUpdateLog. The SetProperty result is thrown away every time, so returnValue never reflects what happened. That affects the 设置属性03, 04 and 05 paths, 设置批量属性 and 按编号设置批量属性. It probably leaves the caller with whatever value returnValue started at. In the batch entity update (批量更新实体), the loop assigns returnValue = UpdateEntity(entity). Each entity overwrites the previous count, so only the last entity's count survives.

The 设置属性05 path has a second problem. Before the loop it calls SetProperty(ids, parameters) once for all ids. Then, per id, it calls GetUpdateLog and SetProperty again. By the time GetUpdateLog reads the stored record, the new values are already there, so the log shows no meaningful change and the same update runs twice. The batch entity update has the same ordering fault: it calls UpdateEntity before GetUpdateLog, so the log compares the entity against data that already matches it.

My fix is to accumulate with returnValue += in every loop and to drop the up-front bulk SetProperty(ids, parameters) call. That leaves one update per id, taken after its log is captured. In the entity loop I swap the order so GetUpdateLog runs before UpdateEntity. I could keep the bulk call, which is one round trip, and simply not repeat it per id. But then the per-id log could not see the old values, and the bulk call's single count would not line up with the per-record logging. Doing one update per record inside the existing transaction keeps the log, the count and the work consistent. It costs some extra statements, which these paths already pay anyway.

In the same 05 path, when the name is "id", the ids come from Array.ConvertAll(values, Convert.ToString). That relies on overload resolution picking one Convert.ToString overload for the method group, which is unclear to read and fragile. I'll use an explicit lambda, v => Convert.ToString(v), so each value goes through Convert.ToString explicitly. The sibling service files for ticketkind, tbticketsalepay and tRoomUseInDate use a hard (string[])values cast there. That cast fails if values is really an object array of non-strings, so those get the same conversion. They also get the same += and reordering changes, and the other generated services not touched yet need the same treatment.

Edge cases: with an empty ids or codes list the loop never runs, so returnValue should stay at its initial value. A record that SetProperty fails to match should add zero rather than break the sum. The code path keeps its own running index into updateValues, and that is unchanged. When the 03 path runs outside the transactional branch, += still applies. I should check whether returnValue is initialised to 0 in every method. It probably is, but if any method assigns something earlier, += would add to it.

Tests should pin down a few things. First, updating N existing ids through each property path returns N, and each row ends up with the new value. Second, the batch entity update returns the sum of per-entity counts, not the last one. Third, the recorded update log for a changed field shows the old and new values rather than nothing. Fourth, passing ids by name "id" with non-string values, such as integers in an object array, works without a cast error.